Barrier options priced with the binomial model come out wrong. The tree pricer treats the tenor it gets as a number of days and divides it by the year basis, but the caller passes the tenor in years, the same way its Black-Scholes pricers take it. Binomial premiums should match Black-Scholes, for example a one-year at-the-money vanilla.

Right now `Price` computes `T = tenor / yearBasis`, and `dt = T / N` follows from that. The class summary also says the tenor comes in days. The caller's Black-Scholes pricers, though, take the tenor in years. So when the binomial path gets that value, the tree spans only a tiny slice of the real life, and the premium nearly disappears. I could convert to days in the caller instead. Taking years in the pricer is cleaner because it matches the convention the caller already uses. So `T` becomes `tenor` directly, and the summary has to say years and that the year basis isn't needed. I'm leaving `yearBasis` in the signature so the call sites don't change; it just goes unused. The caller also needs to hand over the vol in the percent units the pricer expects, since `Price` divides `vol` by 100. That is being adjusted at the call site.

A test should go through the barrier endpoint with spot = strike = 100, one year, 10% vol and zero rates. An up-and-out call with a barrier far away at 1000 should price to the vanilla, 100(2N(0.05) − 1), within 0.01. Up-out plus up-in at 110 should also sum to the vanilla, and so should down-out plus down-in puts at 90.